Several places in the game code carry needless noise. Some values are stored in a temporary only to be returned on the next line. Some TextAssets are constructed and then at once overwritten by the Resources load. Some casts are redundant, for instance on an int-returning Random.Range and on Instantiate of a GameObject. One ternary yields true or false from a condition that is already a bool. This clutter hides intent and is uneven in indentation. I want these spots tidied so they read plainly, with identical runtime behaviour.

In Model, GetSelectedWorldDescription-style accessors compute an index from the selected enum, look up the entry, store it in a local and return that local. GetSelectedPathwayPanoramaName does the same before reading PanoramaName. LoadWorldCollection and LoadPathwayCollection first do `new TextAsset()` and then replace it with Resources.Load, so the constructed object is thrown away unused. Both also hold the parsed collection in a rawData local just to return it. I can return the expressions directly and initialise the TextAsset from Resources.Load. The same pattern shows up elsewhere: ResourceInstanceProvider.GetInstance<T> with a cast through temporaries, SpawnVehicleCommand and RoadCarSpawner casting an int Random.Range result to int, a cast on Instantiate, and the `? true : false` ternary for carMove.reverse.

None of this changes behaviour, and that matters most to keep intact. The Resources.Load null case still throws when `.text` is read, exactly as the comment describes. I leave that alone rather than adding a null check, since that would be a behaviour change outside this tidy-up. The enum-as-index convention and its comments also stay as they are. In the spawners, Random.Range with int arguments keeps its exclusive upper bound, so indices stay below the count. Dropping the cast does not switch it to the float overload as long as the arguments stay ints, and that is probably worth confirming for _typesOfVehicle and numberOfPrefabs.

Tests should only confirm equivalence. The selected world and pathway lookups should return the same entries and panorama name. The JSON loaders should parse the same collections. Spawner indices should stay in range, and reverse should still be set roughly half the time.